A variety (Cesit) cannot carry a colour yet. Users editing a variety need to choose a colour and have it saved with the record. When they reopen or re-edit the variety, the same colour should show up again. It should not be lost when the record is updated.

The Cesit entity is getting a nullable RenkId next to Aktif. The view model copies Adi, SezonId and Aktif in three places: when it loads the editing fields from Cesit, when it writes the fields onto the tracked existing entity on update, and when it writes them back onto Cesit before deciding whether to insert (LogicalRef 0) or update. If RenkId is missing from any of the three, a colour picked in the form is either never loaded or quietly dropped on save.

So I copy RenkId alongside SezonId in all three spots. This follows the existing field-by-field pattern rather than adding some generic mapping. A RenkId property on the view model, plus whatever colour picker binds to it, probably has to exist and still needs a look. Null must round-trip, because a variety without a colour is valid. The database column and mapping need checking too. A test should load a Cesit with a RenkId, change it, save through both the insert and the update path, and confirm the stored value, including a change back to null.